The direction view model and its sibling interop view models declare INotifyDataErrorInfo but do not provide GetErrors, so the interface contract is incomplete. Binding code that queries errors needs a well-defined answer. Separately, the vague handle name NativeDirectionHandle should say what it wraps.

The view model in this file implements INotifyDataErrorInfo. It keeps an errorsChanged handler and holds its native model through a field typed NativeDirectionHandle, but it has no GetErrors method. Nothing on this model records validation errors. So the honest answer is a public virtual GetErrors that returns an empty sequence, using System.Array.Empty<object>() rather than null, so enumerating callers never see a null. I make it virtual so a derived model that does validate can override it. I will also rename the handle to SmartDimensionsTextDirectionHandle, which is clearer than the generic name, and update the m_spNativeModel field type to match.

In some sibling view models I also add a HasErrors that returns false. Whether this class already has HasErrors still needs a look, because the comment in GetErrors relies on HasErrors always being false. The same GetErrors stub goes into the other view model bases, and every reference to the renamed handle has to be updated. A test should check that GetErrors returns an empty, non-null sequence for any property name, including null.